The level-select menu shows fake best times: every level reads as a canned value like 10.12 s, 70.12 s and so on, not what the player achieved. Beating a record also leaves the stored best unchanged, so real times are never kept. Record screens should reflect actual play.

In the menu setup, MaxLevel[0..2] is hardcoded to 3, 11 and 25. A loop then fills RecordTime for every level of the selected set with Loop*60 + 10.12f. Whatever was loaded before is overwritten with placeholder numbers, which looks like leftover debug seeding. I drop that block entirely rather than guard it behind a flag, since nothing should overwrite real records. I still need to check whether MaxLevel gets its values somewhere else. If it doesn't, other code that reads it would break.

The save path has a second bug. When val < RecordTimeOne, it writes RecordTimeOne back under the "RecordTime0"+rep+"_"+rel key, so the new faster time is lost. It should write val. A test should finish a level faster than the stored time and check that the key now holds the new value, finish slower and check that the key is unchanged, and confirm the menu lists the loaded times, not multiples of 60 plus 10.12.